In the multipage dialog, when a page is moved and the user then leaves it, its thumbnail is renewed from the wrong image. It shows whichever page now sits at its new position instead of the page itself. After a reorder, each page's thumbnail should keep showing that page's own content, or the page list misleads the user.

The multipage controller keeps a page info per page, with a CurrentPageNumber that the dialog rewrites when pages are reordered. When the active page is left, UpdateActivePageThumbnail redraws its thumbnail. My guess is that it finds the frame to render by the page's current position rather than by where that page actually lives in the file. While nothing has moved, the two are equal, so the bug stays hidden. After a swap, the first page of the file has CurrentPageNumber 1, and the renewal draws frame 1, which is the other page. I still need to confirm this in UpdateActivePageThumbnail and in whatever helper it uses to read the frame. The fix is to key the lookup on the page's identity in the file and to leave the display order to CurrentPageNumber alone.

A test should pin this down with a two-page TIFF, one white page and one black. The hand-written TIFF helper WritePages in the program tests is private, so I'll make it internal and reuse it. The test loads the thumbnails and waits until both are counted, then swaps the CurrentPageNumbers. It opens the first page through LoadPresetForNewPage and calls UpdateActivePageThumbnail. Finally it checks that the centre pixel of that page's thumbnail file is bright, meaning it came from the white page.